The test harness can only press the first GUI control that matches a label. When several on-screen controls share a label, such as the two "ouse" and "shutter" controls, tests and scripts cannot reach the later ones. I want to press a chosen occurrence both from C# tests and from the script "gui" command. The develop test should then follow the real route into the house and the shutter puzzle.

Today `Player.Gui(label)` calls `GUI.Press(label)` and then advances one frame, so it always hits whichever match `Press` picks, probably the first. I will add an optional occurrence count `n` that defaults to 1. Existing calls keep working, and `GUI.Press` needs a matching two-argument form that still needs a look. In the script interpreter, labels may contain spaces, so splitting on the first space is wrong. Instead I take the last word as the occurrence only when there is a space at a position above 0 and that word parses as an int. Otherwise the whole rest is the label. The tradeoff is that a label whose last word is a number, like "level 2", gets read as label plus occurrence. Labels without spaces, like "c4", are unaffected.

In DevelopTests, the old single "shutter" press expecting "puzzle" no longer describes the flow. The test should pin these steps. Pressing "ouse" once leaves the road at road__land with PlayerSpot at x 8, and pressing the second "ouse" reaches road_house. The first "shutter" press puts PlayerSpot on the `_spotmark` of spot_numl_shutter without entering puzzle, and pressing the second "shutter" enters the puzzle.